On the world map, clicking the group-stage activity point (the Iron Throne group stage) does nothing useful. No panel opens, and the map only logs that there is no panel for that activity point. Players should see their group ranked by score and the tiered rewards. From there they should be able to start an attack through the squad screen into a fight. Winning that fight should add the won points to their score, and the standings should reflect it. Without this, the group stage cannot be played from the map at all.

Right now UIMap's switch over the activity point type handles the other activities, such as FANG_SHOU_ZHAN opening KingDefensePanel. FEN_ZU_SAI has no case, so it falls to the default branch and logs an error. The fix mirrors the sibling activities. I give UIMap a PvpGroupPanel field, hide it on start like the others, and open it for FEN_ZU_SAI. The panel sends the throne load-base request on open, locks the screen, and fills PvpGroupManager from the reply. It then builds one PvpGroupInfoItem per member from GetSortList and one GroupRewarItem per grouprewardTable id. I considered folding the list into KingDefensePanel, but the data and protocol differ, and a dedicated panel matches how the other activities are split.

Reopening must not stack rows, so ShowList destroys the previous items first. A non-zero result leaves the list untouched but still unlocks the screen and syncs server time. Beyond the panel code, the map scene needs the panel under UIMapCanvas, and both item prefabs have to exist. The test world for "activity-tests" probably needs group members and a throne target to be seeded, which still needs a look.

The test should drive the whole path from the map. It should check the name order (Countess Ilse, the player, Sir Oswin) and that exactly two reward rows appear. It then presses start and attacks from the squad screen, and checks that the fight opens in ACTIVITY_ATTACK_PVP against target 20002 with power 1. After the defending building b101 is destroyed, it waits for throne_target to clear. Finally it asserts that the sorted scores are 160, 150, 80, meaning the player's 100 plus the win's 60 now ranks above the member who was previously above them.